In the client engine's event callback, the local variable that holds the value returned by LANDisconnectedEvent is named iNumber. That name does not say the value is an ASC ID, so readers can take it for a device or extension number. The variable should carry a name that makes its meaning clear.

In Event_CallBackEvent, a local int named iNumber is declared before the switch on eventType. In the LanDisconnectedEvent case, it gets the result of m_CBPBXEvent.LANDisconnectedEvent(clsAbsEvent) and is passed straight to m_CBGeneral.ClearAllAPIRequestConnect. Around the codebase the same concept is called ascId: PBXExtensionNumberCollector keys its collectors by ascId, and the API request methods take an ascId parameter. So iNumber is probably an ASC ID. The generic name hides that and invites confusion with the device and extension numbers used elsewhere.

I'll rename it to ascId at the declaration and at both uses. The declaration stays outside the switch, and the types and call order are unchanged. It is worth a quick search to confirm no other case in this switch reads iNumber, because the compiler would flag any I miss. This is a pure rename with no behaviour change. The only test that makes sense is that the LAN-disconnect path still clears the requests for the same id.